Broadcast event ids are hard-coded numbers scattered across the game: settlement, shelves, outside, cake/ice tidy UI, the rest timer and the share panel. Some files write raw literals like 2015 or 1011. Others keep private ushort constants, such as OutsideManager's Step = 2002, that repeat the same values. It is hard to tell what an id means, and easy to pick a colliding or wrong number. I want every sender and listener to name its event from one shared, readable definition, with each event keeping its current id, so that behaviour does not change.

Right now SettlementStepManager talks to the rest of the game through bare numbers. In the prepare coroutine it broadcasts 1006, closes the shopping list UI, then broadcasts 2010. BeginStep subscribes to 2015, 2016, 2017 and 2026, and QuitStep unsubscribes from the first three. The payment handlers send 1009, 1010 and 1011. The last one is sent once as a plain call with true and once through Broadcast<bool> with false. Finishing the step sends 2002 with EGAMESTEP.ShoppingDone and the customer. None of these numbers says what it means; the only hints are the handler names and the comment beside the 2026 listener about destroying the scene.

The cause is that there is no shared vocabulary for events. Each class invents its own: OutsideManager declares private ushort constants, RecFriendPanel declares private constants, and GameRest, UICakeIceTidy and ShelvesStepManager use bare literals. The same id, such as 2002 for changing step, is spelled out separately in several places. Nothing stops two features from claiming the same number, and nothing catches a typo. I'll add two enums, EBROADCASTEVENT_UI for the 1000-range ids and EBROADCASTEVENT_GAME for the 2000-range ones. Every call site will cast with (ushort), because BroadcastManager's keys are ushort, as OutsideManager's constants show.

I'm choosing enums over copying OutsideManager's pattern of per-class constants, because that pattern is exactly how the duplication grew. Enums give one place to see every id, and the compiler rejects duplicate member names. Changing BroadcastManager to take the enums directly would remove the casts, but it would widen this work into the framework, and the framework may serve other projects. The casts keep it a rename with no change in behaviour. Splitting UI from game events follows the existing numbering and keeps names like UISettlement_SpawnMoney and SelectCashPayment easy to find.

The main risk is a wrong value. Every enum member must equal the literal it replaces. In this file that means UIShoppingList_Reset is 1006, UISettlement_SpawnMoney 1009, UISettlement_DestroyMoney 1010 and UISettlement_SetMoneyPosEff 1011. On the game side, GoStep is 2002, DeactiveInsideScene 2010, SelectCashPayment 2015, SelectMobilePayment 2016, PayCashDone 2017 and DestorySettlementScene 2026. The ids in the other files must match too, for example StopOutsideAudio at 2004 and OpenBigImgPanelKey at 1014. Because both enums are cast to the same ushort key space, their numeric ranges must never overlap. The generic arguments stay as they are: Broadcast<bool>, AddListener<EGAMESTEPSTAGE> and Broadcast<EGAMESTEP, object>.

This one file isn't enough. Every sender and receiver of these ids has to move together. That includes OutsideManager, whose private constants go away, plus ShelvesStepManager, UICakeIceTidy, RecFriendPanel with its two constants, and GameRest. The UI classes that handle 1006, 1009 to 1011 and the one that sends 2015 to 2017 and 2026 will probably need the same treatment. I still need to search the whole project for leftover numeric literals passed to BroadcastManager. I'm leaving the listener lifetimes alone: DestroyScene still removes its own listener, and QuitStep still removes only the three payment listeners.

A test should pin down the numeric value of each enum member against the old literal, and check that no value appears twice across the two enums. A play-through of the settlement step should confirm that both payment choices, the money spawn and destroy, the money position effect, scene destruction and the final GoStep transition still fire.